The symmetric-cipher code in this file is hard to follow because its locals have names like num, num2, flag, flag2, array and array2. This hurts most in the key/IV setup, the buffered Transform routine, the stream loop and the padding and cipher-mode mappings. Reviewers cannot easily tell a derived key length from an IV length, or a GCM check from an AEAD check. Give these locals names that say what they hold, so the code can be reviewed and maintained. Behaviour, exception codes and messages must stay exactly the same.

Right now the cipher-setup method that runs after ConfigureCipherParameters computes two booleans. One comes from IsGcmMode() and one from GetAeadKind() != 2, and they are called flag and flag2. The method also sizes the password-derived key and IV as num and num2, fills array and array2 through lE.DeriveIterated, and keeps the iteration count in num3. That count defaults to 10, or to 10000 when the normalised algorithm name contains "HMAC", and otherwise it is digestIterations. Because flag and flag2 are checked far apart, it is easy to mix them up. One gates the "Cannot reuse IV for AES GCM encryption." check and the lastGcmKey bookkeeping. The other gates TrySetIv on the AeadAlgorithm and the auth-data and tag handling. I will call them isGcm and isAead. I will also use derivedKeyLength and derivedIvLength, derivedKey and derivedIv, and iterations. The derivedIvLength value also feeds XmlSignatureHelper.AppendInt when an IV has to be generated, so that call site needs the new name too.

Transform is the densest part. num counts IV bytes read from the front of the input when includeIv is set on decrypt, so it becomes ivBytesRead. The trimmed copy becomes payload. num2 is the number of bytes handed to TransformBlock, then reused as the final chunk length, so it becomes chunkLength. num3 is authTagLength / 8 (tagLength), num4 is the count TransformBlock returns (bytesWritten), num5 is the block or XTS data-unit size (unitLength), and num6 is ComputeIvLength's result (ivSize). The three booleans become isGcm, isStreamCipher and isAead. Two separately scoped array2 variables both hold transformed bytes, so I will name both transformed. array3 is the tag from GetTag(), and num8 is the caught error code, where 2001 maps to "Invalid cipher text.". I keep the odd spot where the AEAD branch writes authTagLength / 8 inline instead of reading tagLength. Only names change.

I considered bigger cleanups that the code seems to invite. The GCM and AEAD chunk-length branches could be merged, and ApplyPaddingMode and ApplyCipherMode could be lookup tables. I am not doing either. Merging branches or reworking the switch could shift behaviour, for example which modes fall through to SetCipherMode and which return early on case 6. The rule here is names only. So ApplyPaddingMode's num becomes platformPadding, ApplyCipherMode's becomes platformMode, and the if/switch structure stays as it is.

ProcessStream reuses one array twice. It is first the read buffer for inputSource.qk and later the result of the final Transform call. I am keeping one variable for both and calling it buffer, rather than adding a second local. num becomes bytesRead, and the armored encrypt result array2 becomes encrypted. In the open/overwrite method, flag only records that the input came from inputFileName and decides whether totalBytes is parsed from it, so fromInputFile fits.

The edge cases I care about are name collisions and scope. tagLength, unitLength and the other new names must not shadow fields. outputBuffer is already a field, so I am not reusing that name inside Transform. fVk stays as it is, since it is a TextBuffer whose role differs at each site and renaming it adds little. Sibling helpers in other files are getting the same treatment, for example minDigestLength, coordinateSize, digestLength and hashLength. That keeps the vocabulary consistent, but each of those files stands alone.

No new tests are needed for the refactor itself, but the existing ones should still pass unchanged. They should cover round-trip encrypt and decrypt in block, stream, GCM and XTS modes. They should cover decrypt with includeIv, where the IV arrives split across calls, and decrypt with includeAuthTag, where input shorter than the tag raises "No AuthTag found!". They should cover the IV-reuse exception under GCM, and the 10 versus 10000 iteration defaults. A quick check that each padding and cipher-mode value still maps to the same platform enum would also pin down the mapping methods.